The plain-lines curve rendering mode should be called `CurvesRendering.Line` everywhere, including the symbol-style checks in the data widget. Code that still says `Lines` no longer matches, and the project should build with curve symbol styling behaving exactly as it does now.

In two places the code applies a curve's symbol style when `_curvesRendering != CurvesRendering.Lines` or when `properties.CurveRendering == CurvesRendering.Symbols`. In that branch it sets `curve.Symbol.Type` from `properties.Symbol` and then checks `IsSymbolAndLineCustom`. The enum member is probably being renamed to `Line`, so these references break the build. Sibling code that decides line visibility and circle symbols needs the same rename. So do the mouse handlers there, which should read `MouseMoveEvent` and `MouseDownEvent`.

I could keep `Lines` as an extra enum member with the same value. But that gives `ToString` and switch statements two names for one value, so a clean rename is simpler. The logic stays exactly the same. Any settings saved as the text "Lines" might no longer parse, and that still needs a look. A test should pin down that in Line mode the symbol style is applied only when the curve's own rendering is Symbols, and that every other mode always applies it.